Today `RunIndexScript` reports success whenever the local run succeeds, even if the run on the server failed, because the server result gets overwritten. Callers can then think missing indexes were applied everywhere when they were not. It should return true only when both the server and local runs succeed.

`RunIndexScript` runs the script on the server first and sets `ret` from that outcome. The exact server call sits in a part of the method I haven't quoted here, so I should re-read how `ret` is set before relying on it. It then calls `Model.DB_Upgrade.UpdateSchemaLocally(script)` and assigns `ret = resultLocal == String.Empty`. That assignment throws away whatever the server step produced, so a server failure followed by a clean local run comes back as true. The doc comment even admits this.

The smallest fix is to AND the local result into the existing value with `ret = ret && resultLocal == String.Empty`. That keeps both runs happening in the same order as today. I could instead return early when the server fails, but that would skip the local run and change behaviour beyond what's asked. Any exception still returns false. I'll update the summary to say the result is true only when both runs succeed.

Tests should cover four cases. A server failure with local success must return false. A server success with local failure must return false. Both succeeding must return true. An exception must still give false.